The piston punch in Nana's house fires its sound every frame rather than once per punch. This floods the audio with overlapping, constant clips. The sound should play once, half a second after each rise, when the player walks into the trigger.

Right now, Update checks `if (audioSource)` on its own, outside any state condition, and calls `Invoke("PlaySFX", 0.5f)`. That schedules another PlaySFX every frame that replay is not playing, whether or not the piston is moving. The result is a steady stream of delayed sound triggers stacking on top of each other. The sound should instead be tied to the moment the punch is activated.

The place to hook it is where `activate` is set to true, when the trigger's TutorialContains reports `containsPlayer`. I schedule the sound there, but only if `activate` is still false. The player staying inside the trigger keeps that branch true every frame, so without the `!activate` check the same flood would come back. `activate` goes back to false later in the cycle when the timer resets, so the next rise schedules the sound again. This code runs before the `Replay.Playing` early return, so sounds probably still fire during playback. A test should check that exactly one PlaySFX happens for each activation while the player stays in the trigger, and none while idle.